A Color composite has no way to reload itself from the database. A caller holding an edited or delete-flagged color cannot throw those edits away and return to the stored state without fetching a new object. I want the color to reset in place to what is stored. It should report whether that worked, and leave unsaved or missing colors untouched.

Other composites are getting a Refresh override, so Color needs one too. It is made of several parts: _colorDesc, _colorAdd, _sku, _prodUrls, _attachments and _contracts. It also holds a _flagForDelete flag and a ColorTypeCaption. Refreshing only the desc row, the way some single-record composites just call Refresh on their inner record, would leave the other parts holding stale edits. Reloading each child list by hand would repeat what Get already does. So I plan to call Get(_colorDesc.ColorSeqNum), which is the same path the Product refresh uses, and take every part from the stored copy.

Edge cases: a color with ExistsInDatabase false has nothing to read, so I return false without touching it. I also return false if Get gives back null or an object that does not exist, which covers a row deleted meanwhile. The delete flag must be cleared. Tests should check that edits and the flag are reverted, and that an unsaved color stays unchanged and gives false.